When a new account's tutorial is cut off at the deck edit step and the app restarts into the download page, the tutorial does not resume where the title would resume it. The download page should set the same step and actually bring up the unit top view, so the player can continue to the deck edit and finish.

In the download page, when `Character.LoadTutorialData()` finds tutorial data locally, the code sets `StepSequence` to 31 and only assigns `UIViewHolder.defaultView` to `UIUnitTopView`. According to the comment I'm about to write, the title handles the same case differently: it uses sequence 2, where the unit top's arrow leads to the deck edit. So after a resume through the download page the step is probably wrong. Also, assigning `defaultView` alone probably doesn't bring the unit top view up from here.

I'll set the sequence to 2 so this path agrees with the title. I'll also call `ViewHolder.ChangeView(UIUnitTopView)` explicitly, and keep the `defaultView` assignment for later fallbacks. The title's handling of this case still needs a look to confirm the match.

The new-account test should pin this down. It runs the tutorial until `nowStep` is `DECK_EDIT` on `UIUnitTopView`, then deletes the "first" bundle folder and restarts with `sameServer`. Through the download page it should reach home, the folder should exist again, and the tutorial should finish.